When the listener turns down an incoming connection, the client never learns of it. This happens when the per-address limit is reached, when no endpoint ID can be assigned, or when the overall client limit is full. The socket stays open, so the client waits until its own timeout and the server keeps a live socket it will never use. Rejected connections should be closed right away so the peer sees the connection end. Separately, looking up an endpoint by ID should be consistent with other changes to the endpoint list.

In the accept path, each rejection branch logs a Notice and returns. The per-IP check (nIPCNT >= MaxClientCountPerIP) and the zero lEndPointID check do nothing to the accepted tcpClient. The max-count branch calls endpoint.Disconnect(), but I'm not sure that closes the underlying TcpClient; it probably needs a look. So the socket lingers until GC or until the peer gives up. The fix is to call tcpClient.Close() in each of these branches before returning. In the first two, the close must come after the log line, because the log reads tcpClient.Client.RemoteEndPoint and that would fail on a closed socket. In the max branch, the log gets its address from endpoint.GetRemoteIPAddress(endpoint.ID). I still need to confirm that works after the close, or else move the close after the log. Closing twice after Disconnect should be harmless, because Close can be called again without effect.

FindEndPoint currently reads EndPointList without taking syncClients, while its doc comment openly says so. Other code changes that dictionary under the lock, so an unlocked read can race. I'll wrap the TryGetValue in lock (syncClients) and update the comment. I need to check that no caller already holds a conflicting lock. A test should set MaxClientCountPerIP to 1, connect once and let Think register it, then connect a second time. That second stream's Read should return 0 (EOF) within a short ReceiveTimeout instead of hanging.